The method that builds a white, scaled preview bitmap from a size uses the opaque locals `num` and `num2` for the scale factor and the scaled height. The surrounding code is written with Italian names. These locals should get descriptive names in that style so the scaling logic reads clearly. Behaviour must stay exactly the same.

The method reads `sz.Height` and `sz.Width`. It picks a factor of 800 divided by the width when the width is at least the height, and otherwise 600 divided by the height. It multiplies the height by that factor. It then sizes a `RenderTargetBitmap` at 96 DPI with the scaled width and height truncated to int. Finally it pushes a `ScaleTransform` with the same factor and draws a white rectangle over the unscaled size. Nothing here is broken. The problem is that `num` and `num2` say nothing about what they hold, so the comments do all the explaining.

I'll rename `num` to `scala` and `num2` to `altezzaScalata`, following the Italian naming used in the related edits elsewhere (`nodoFormato`, `indiceCopertina`). I'll keep the computed width inline rather than give it its own variable. That keeps the edit a pure rename with identical arithmetic and identical truncation. The existing comments about truncation and the transform stay accurate as they are. All the uses are local to this method, so nothing outside it changes. A test could check that the bitmap's pixel dimensions for a few landscape, portrait and square sizes match what they are today.